After I leave the GreenScreenSpace scene and come back, placing new flag posts does not anchor the rig where it stands. The old captured pose is still locked in and gets reused. Leaving the scene should clear that lock, so the next placement takes a fresh pose.

When the active scene is not "GreenScreenSpace", the current code tears down the markers and the preview. It also zeroes pos and rot and clears shouldsetred. The comment says TransformAccuired deliberately stays set until the feature is turned off in GreenScreenSpace. Because the flag stays true, the placement path probably never captures a new transform after the player returns. Newly placed posts then apply the stale pose, and the rig gets shifted away from where it actually stands.

My fix is to set TransformAccuired to false in that same leave-scene block, next to the other resets, and to update the comment to match. The anchors themselves still persist until the feature is turned off. I am only dropping the lock, not the anchors. This keeps things symmetric with the earlier branch that already clears TransformAccuired. A test should place two posts, go to MainMenu and back, place posts again, and check that the rig stays at the origin.